EncodeInput and DecodeInput in UtilityCode are empty. EncodeInput always returns 0, and DecodeInput returns an empty FrameInput with isFly, onAuto and canFly all false or zero. As a result, the input that travels with a player's move (ToTarget.Type) carries nothing, and other clients cannot tell what that player was doing. Both methods should work as a pair: one int should hold the movement direction, jump pressed and held, dash, flying, auto mode and the canFly value, and decoding it should give that input back.

Today EncodeInput returns 0 whatever it receives, and DecodeInput hands back default values. Any move sent with an input code therefore arrives as "no input". That matters more now because PlayerHandler is starting to replay other players' moves from a queue of ToTarget points. I want a fixed bit layout, written in a doc comment so both ends agree: bit 0 left, 1 right, 2 up, 3 down, 4 jump pressed, 5 jump held, 6 dash, 7 flying, 8 on auto, and canFly from bit 9 upward.

I encode direction only by sign, so analog magnitude is lost. Decoding gives 1, -1 or 0 on x. For y it gives 1 for up and -0.5 for down, which is the crouch value. Holding both left and right cannot really happen, but if both bits are set, x decodes to 0 because I take right minus left. If both up and down are set, up wins. I put canFly at the top and read it back with a right shift, so any value from 0 up to 2^22 - 1 survives. A negative canFly would not corrupt the flag bits, since the shift leaves bits 0 to 8 clear, but a value of 2^22 or more overflows past bit 31, so callers should only pass values below 2^22. The callers still need a look to confirm that.

A test should round-trip every flag on its own and in combination. It should check that down decodes to -0.5 and not -1, that a small analog stick value like 0.2 decodes to a full 1, and that canFly values such as 0, 1 and 3 come back unchanged next to the other bits. Whoever reads ToTarget.Type on the receiving side probably still has to start calling DecodeInput.